When charge fails, because the account is unknown or the charge would exceed the balance, it throws without disposing the command or closing the connection. Each failed call leaks a pooled connection, and a later call can time out waiting for one. Cleanup should happen on every path.

Today charge opens the connection, runs the update and throws "Invalid account or insufficient money." when the row count isn't exactly 1. The cmd.Dispose() and conn.Close() calls sit after that check, so the throw skips them. That happens on zero matches and on several matching rows alike. Any exception from conn.Open() or ExecuteNonQuery skips them too, such as the CHECK constraint SqlException. Either way the connection stays checked out of the pool until it is finalized. The k2cs credit method has the same shape and needs the same fix.

I'll wrap the open, execute and check in a try and put the Dispose and Close in a finally. A using block would also work. The try/finally keeps the existing explicit calls and fits the style already in the file. The exception messages and the i != 1 rule stay unchanged. A test should run a failing charge twice against a pool of one connection with a short connect timeout. If the first failure kept its connection, the second call would time out instead of throwing the expected message.